The invite-to-corp panel can throw an error if it is closed or destroyed before a friends or corp-members list request comes back. The response callback then tries to fill a panel that no longer exists. Late responses should be ignored quietly when the panel is gone, so closing the panel early never produces errors.

Each list view in InvidingCorpPanel sets NoFirendsLable.text and then starts an async request. Two of them use NetworkUpdater.instance.GetFollowListJoineCorp and the third uses GetCorpMembersList. Each callback is an anonymous delegate that checks only that list is non-null before building a List<CorpUser> and, probably, touching the panel's UI. If the player closes the panel while a request is pending, the delegate still runs against a destroyed Unity object, and accessing its components fails.

The simplest fix is to widen each guard to "list != null && this != null". Unity's overloaded equality treats a destroyed MonoBehaviour as null, so the whole body is skipped once the panel is gone. I could instead cancel or unregister the callbacks in an OnDestroy hook. That would need support from NetworkUpdater that I haven't confirmed, so the local guard is the smaller change. All three callbacks need the same guard. A test should close the panel before each response arrives and check that no exception occurs, and also check that the lists still fill normally while the panel stays open.